The startup cells that hold the chosen window-long setter and an overlay's saved extended style are called HookProcRef and HookIdRef. Nothing in those names says what they store, which misleads anyone reading or debugging cursor-mode code. The cells should carry names that match their contents, and MainApp's accessors and doc comments should point to them.

In MainApp, setWindowLong and extendedStyle are thin accessors over two static cells in Throttling.StartupValues. The first cell holds an optional function from (IntPtr, int, int) to int, which is the setter picked for the process, either SetWindowLong or SetWindowLongPtr. The second holds an optional int, the overlay's GWL_EXSTYLE value before cursor mode. Their current names, HookProcRef and HookIdRef, suggest a hook procedure and a hook id, which is unclear and wrong. The doc comments on the accessors repeat those names, so the confusion spreads.

I want to rename the fields in StartupValues themselves rather than only adding clearer aliases in MainApp. Aliases would leave the misleading names in place for anyone watching them in the debugger. The fields are internal, so every reference inside the assembly has to be updated, and other readers of these fields probably need a look too. Since only names change, a test only needs to confirm that the build succeeds and that cursor mode still saves and restores the extended style.